The particle pool's method for returning an object to the pool has an unreadable name, so every call site, including the particle effect's cleanup, is hard to follow and maintain. It should have a plain, descriptive name, with behaviour left exactly as it is.

Each frame, Particle checks its two children, the merge burst at index 0 and the fail puff at index 1. For each one that is active in the hierarchy and whose ParticleSystem has stopped, it deactivates that child and hands the root object back to OneCtrlManager.Instance.ParticlePool. That return call goes through a method named AAAAAAAAAAAAAAAAAAAbu. The name says nothing about what it does, so I am renaming the pool method to Despawn. Every caller then has to follow, and this file has two such calls. Other code is being moved to clearer names in the same way, for example GameProgress.GetInstance().Language.

This is purely a rename. The conditions, the SetActive(false) calls and the object passed to the pool all stay the same. I am leaving the existing comment about both children stopping in the same frame in place. The double return it describes is a separate problem that still needs its own look.

I still need to check that no other file refers to the old name, so the project compiles. A test should spawn the effect from the pool and stop child 0's system. It should then check that the child is inactive and the object is back in the pool. The same check should be repeated for child 1.